Amount range filters (Amount_1/Amount_2) fail or filter wrongly when the server or user culture uses a comma as the decimal separator, because the amount reaches the query text as "12,5" instead of "12.5". Amounts should always be sent culture-independently.

Today these search models build their query or JSON text by concatenation, passing Amount_1.ToString() and Amount_2.ToString() into Utils.valNull. Amount_1 and Amount_2 are nullable, probably decimal, so ToString() uses the current thread culture. Under cultures like Greek or German the fractional part becomes a comma, which breaks the SQL argument list or turns into a different number. Whole-number amounts happen to work, which probably hid the problem.

Switching the whole application to a fixed culture would also change how dates and amounts are displayed to users, and moving to parameterized commands would mean rewriting every one of these string builders. Formatting the value with CultureInfo.InvariantCulture is the narrower fix. Nullable has no ToString(IFormatProvider), so I use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". This keeps the empty string that Nullable.ToString() already returns for a missing value, so valNull handles nulls as before. The same pattern recurs across many model files, so each one needs the System.Globalization using and the same edit. A test should set a comma-decimal culture, pass an amount such as 1234.5, and check that the built string contains "1234.5". It should also check that a null amount behaves as before.